The C2 DG parameter names that get uploaded to MES live in a hard-coded array whose order silently has to match how SetMesParam fills values. This is easy to break when fields are added or reordered. Parameter names and their value sources should be tied together so that ordering mistakes cannot happen.

Right now C2_DGParamList is a static string array of names such as "CAPAC", "CellNO", "D2VOL" and so on, ending in "CHANNELID", "BACKUPPATH" and "TIERID". Its own comment says that position in the array is the contract with SetMesParam, and that those last three are filled from mesInfo rather than from the test result, so the result fields have to stay ahead of them. That is an implicit index coupling. Inserting a new DG field at the end, or sorting the list, would shift values onto the wrong names without any compile error.

I'm removing the array, not just updating its comment, because any fix that still relies on positions keeps the trap in place. The pairing of each name with its value should live where SetMesParam builds the parameters, with the mesInfo-sourced fields handled separately from the result fields. Every other reference to C2_DGParamList has to be found and updated. A test should check that each MES parameter name carries its intended value, and that CHANNELID, BACKUPPATH and TIERID take their values from mesInfo.